When the app's royalty search is called with an empty make-up type, every record comes back twice, because the same query runs twice and the results are joined. An empty type should return each matching royalty record only once, so per-employee totals are not doubled.

SearchConsumptionRoyaltyAPP joins two calls to SearchRoyalty. The first uses an empty type to fetch ordinary royalties. The second uses the caller's BKType to add the make-up entries. When BKType is empty, both calls take identical arguments, so the concatenation holds every record twice. It is then ordered by Id and returned. With "业绩补扣" the two sets differ, which is why that case looks right.

My fix is to skip the second query when BKType is null or empty and concatenate an empty list in its place. I could de-duplicate by Id after the join, but that hides the redundant query and depends on Id being unique across both sets. A null BKType is probably meant the same way as an empty one, so I check with string.IsNullOrEmpty. The test should keep the existing "业绩补扣" expectation of 10 and -3. It should also add a call with an empty BKType that returns only the single 10.